Several handlers in the audience-polling code do assignments inside larger expressions. Examples are the team-name and team-score prompts and the player input handler, where a local is filled in inside a conditional or a method argument. Two `OnPropertyChanged("Pending")` calls are also indented one level too deep, so they look as if they belong to the preceding branch. This makes the code hard to read and easy to misread when changing it. The goal is clearer, conventionally formatted code with exactly the same behaviour for users and for the remotes.

In `_SetTeamName` the local `teamName` is declared unassigned and then assigned inside the `string.IsNullOrEmpty` check within a ternary. `_SetTeamScore` does the same with `newScore`, assigning it inside the `int.TryParse` argument. `_ManageInput` assigns `PM` inside the `if` condition before reading `LastResponse`. These embedded assignments work, but they hide the order of evaluation. In `AddResponse` and `RemoveResponse`, the trailing `OnPropertyChanged("Pending")` is over-indented. That suggests it sits inside the `else` with `Players.ForEach`, but it actually runs unconditionally after the branch.

I'll initialise each local at its declaration from the same call: `GetInput(...)` for both prompts and `Players[player]` for the player. Then the conditions only read the values. I keep the current semantics. An empty team name keeps the existing name, and `SetName` is still sent with the team's index in `ActiveTeams`. An empty score returns before anything is sent. Each prompt is still shown exactly once, and `GetInput` still runs before `TryParse`, so the order of side effects does not change. Calling `Players[player]` before the check is fine because the old code indexed it unconditionally too.

For the `Pending` notifications I only fix the indentation. I don't move the calls into the branch, because that would change when the notification fires. Other files get the same kind of tidy-up: pattern-matching casts, dropping an unused `matchState`, and simplifying binder creation. Those are separate from this file. Tests should pin down the unchanged behaviour:
- Entering an empty name leaves `TeamName` alone and still sends `SetName`.
- Entering an empty score leaves `Score` unchanged.
- A player's second press before responses are cleared is ignored.
- The `Pending` notification fires on both paths of add and remove.